Failures in the document functions vanish without a trace. Three methods catch every exception and do nothing with it, so errors never reach our crash reporting. We want these failures recorded in Sentry, keeping current behaviour otherwise, so document problems can be diagnosed in the field.

In this documents functions class, three methods wrap their work in try blocks whose catch blocks take an Exception e and leave it unused. Anything that goes wrong is swallowed. The caller sees no error and we get no report, which is why document problems are hard to trace. I'll report each caught exception through SentrySdk.CaptureException and add the Sentry using. I won't rethrow, because the callers probably rely on these methods never throwing, and changing that could break UI flows. Logging to the console alone wouldn't reach us from user devices.

Before relying on this, I need to check that the Sentry package is referenced by this project and that the SDK is initialised at app startup. Otherwise CaptureException does nothing. A test should make each method throw, then confirm it still returns normally and that one event reaches a test Sentry transport.